The generated SELECT for the data viewer breaks in two situations. When two lookup columns point at the same lookup table, the statement joins that table twice under one name and SQL Server rejects it. When a column or display-field name contains a space, bracket or other special character, the select list writes it bare and the query fails. When names are shared between tables, they can also be ambiguous. Every column should be qualified, bracketed and resolved correctly, so any valid schema produces a working query.

FullSelectStatement builds the SELECT list by appending cdc.Name, or cdc.Lookup.DisplayField for lookup columns, with no brackets and no table qualifier. Each lookup adds a LEFT OUTER JOIN on the bracketed lookup table name, with no alias. Only the FROM table and the join clause go through QuoteName. So a column such as "Unit Price" produces invalid SQL. Two lookups into Category produce two joins named [Category], which the server refuses. A display field whose name also exists in the main table is ambiguous.

I'll give each join its own alias, LOOKUP1, LOOKUP2 and so on, from a counter that goes up only for lookup columns. The display field is selected as [LOOKUPn].[field], and the ON clause compares [table].[column] with [LOOKUPn].[key]. Plain columns become [table].[column]. Every name goes through QuoteName, so a "]" inside a name is doubled. I'm choosing generated aliases over aliasing by column name because column names may themselves hold odd characters, and a counter can't clash with anything. I'm not changing the LEFT OUTER JOIN, so unmatched keys still return NULL. The empty-list Substring(1) case stays as it is.

QuoteName also needs to become public. The delete command in the web part and the UPDATE in the edit form build SQL from the same names, and they should bracket them the same way rather than repeat the escaping. The tests should pin down the exact statement text: two lookups into Category getting LOOKUP1 and LOOKUP2, a column with a space, and a column and table name that both contain "]" coming out doubled in both the select list and FROM.